The KSeF notes hint on a sales document appears for the wrong document types. It is hidden for invoices and prepaid settlements and corrections, which are the documents that do go to KSeF. It should instead be hidden for the same three types that hide the KSeF panel: receipts, receipt returns and proformas.

Right now KsefNotesHint shows its message only when a submission has been loaded into `_sent` and the DocumentType is not Invoice, PrepaidSettlement or PrepaidCorrection. That set is inverted. Receipts, receipt returns and proformas never go to KSeF, so those are the ones that should be excluded. The comment above the condition already says the hint hides for the same three types as the panel. So I am replacing the excluded set with Receipt, ReceiptReturn and Proforma and keeping the negated pattern. A null DocumentType then still shows the hint, as the panel's comment says it does for the panel.

DocumentKsefPanel's `Sent` property uses the same wrong set, so it gets the identical fix. Both checks must stay in step. In the same pass the panel loses PendingOffline in favour of Pending. The queued-message style moves from Queued to Pending, and a frozen offline document keeps Send. A test should render the hint for Invoice and see it, then render it for Receipt, ReceiptReturn and Proforma and see nothing.